In room 303's bonus, when a pick reveals its amount, the running total counts up and the coin sound is started again on every frame of that count. The sound stutters and stacks up. A pick should play the coin sound once while the total counts up.

DisplayTotalAmount is the callback that LeanTween.value calls on every step of the count from tempAmountTxt up to totalBonusAmountEarnedSoFar. It turns the total object on, sets its text with AMOUNT_FORMAT, and also calls SoundManager.PlaySFX(coinLoop). Because of that, each tween update starts the coin clip again, so over the one-second count the sound fires about once per frame instead of once per pick. The sound call belongs with starting the count, not with the per-step display, so I'll move it to the reveal path. It goes right before the LeanTween.value call, after numberOfBonusRevealed and totalBonusAmountEarnedSoFar are updated. DisplayTotalAmount keeps only the display work.

A test should click one pick, run the engine partway through the count, and check that exactly one AudioSource is playing the coin clip. Room 302's manager probably has the same pattern and is worth a look.